The profile panel reaches the game's central singleton through a type alias, JALRINIX, that points at AldeTra.Core. The name is unclear. Anyone reading the file has to look up what JALRINIX means. The rank-rewards panel uses the same alias. These UI scripts should refer to the singleton by its own name, Core.main, so the code reads plainly and matches the rest of the project. The profile view should behave exactly as it does now: same animal counts, the same check for who may change the icon, and the same icon updates.

Right now the profile panel declares `using JALRINIX = AldeTra.Core;` and reads the local player through `JALRINIX.main.player`. It uses this in four places. The animals label takes the denominator of "ANIMALS (x/y)" from `animalStats.Count`. The change-icon button is hidden when `profile.id` differs from the local player's `id`. `AtualizarIcon` takes the sprite from `profileIconList.list[...id_logo]` and sets it on both this panel's `img_icon` and `panelConta.img_icon`. None of this is broken. The problem is that the alias name tells a reader nothing about what it refers to.

I could rename the alias to something descriptive, but that still leaves an extra layer of indirection. Importing the `AldeTra` namespace and writing `Core.main` directly is simpler and consistent with how the type is actually named. Only the qualifier changes, so the logic stays exactly the same. I need to make sure nothing else in this file or in the global namespace is also called `Core`, because importing all of `AldeTra` could bring in a clashing type. Bringing in the whole namespace might also expose other names. Those are probably harmless, but a compile check will confirm it.

The rank-rewards panel uses the same alias for `rewardsRank`, `trofeus` and the scroll threshold, so I'll convert it at the same time. Other scripts probably use the alias too and should get a search. There is no behaviour to test beyond a clean compile. A quick manual check is still worthwhile: open your own profile and someone else's, confirm the counts and the visibility of the icon button, then change the icon and confirm both images update.